Every call into the global event notifier has to cast the event id to int by hand, as in SetEvent((int)GlobalEventDef.EVENT_CMD_GAME_MSG, …), and the same goes for SubscribeEvent and UnSubscribeEvent. The casts are repeated across the lobby handlers for many games and across the UI pages that listen for game messages. They are noise, and they also let any stray integer pass as an event id. The notifier should accept GlobalEventDef values directly, so that callers pass the enum member without a cast and events keep firing and reaching their subscribers exactly as they do now.

Right now the GlobalEventNotify singleton is reached through LMMonoSingleton<GlobalEventNotify>.GetInstance(), or through GetInstanceWithoutCreate() when tearing down, and it takes its event id as an int. Every caller therefore writes (int)GlobalEventDef.SOMETHING. In this file, which is part of the partial LobbyManager class, each handler follows the same steps: it parses the JsonMessage, builds a game-message args object, sets iCmd from a SICBOProto.command or RouletteProto.command value, attaches the payload, and then calls SetEvent with (int)GlobalEventDef.EVENT_CMD_GAME_MSG. That covers bet confirm, undo, clear, same bet, 2x, result, start, stop bet, dealing, leaving the room, history, ball history, row history, history detail and bet error.

The cast is needed only because the notifier's signature is typed as int. The fix belongs in GlobalEventNotify itself: SetEvent, SubscribeEvent and UnSubscribeEvent should take GlobalEventDef. After that, every call site just drops the cast. I am deliberately not touching the iCmd casts, such as (int)SICBOProto.command.SUBS_GAME_START. Those set an int field on the args object, which is a separate concern, and the game handlers probably switch on that int.

I could keep the int methods and add GlobalEventDef overloads next to them. That would leave two ways to do the same thing, and it would keep the untyped path open, which is the exact problem I am trying to remove. Changing the signatures outright means the compiler flags every remaining (int) call site, and that is a good way to make sure none are missed. The cost is that every caller in the project has to be updated together. That includes the other LobbyManager partials for the AduQ and SAKONG games, the Game17 and Game19 record pages, UIGame25RecordPage and UIGame12Root. It also includes the EVENT_CMD_QUERY_HISTORY, EVENT_CMD_QUERY_ROOMLIST_FINISH and EVENT_CMD_ROOM_ENTER events, not only the game-message event.

Inside the notifier, listeners are probably stored in a dictionary keyed by int. I can either re-key it by GlobalEventDef, or cast once at the boundary so the storage stays as it is. Either way the same enum member has to land on the same key from subscribe, set and unsubscribe, or handlers will silently stop firing. If I key a Dictionary directly by the enum under Unity's runtime, I need to watch for boxing in the default comparer. An explicit comparer, or casting internally, avoids that.

I also need to check whether anything still passes a raw int or a computed id, such as a value from a table or from arithmetic on enum values. Those callers would now need an explicit cast to GlobalEventDef, and that is worth a look before I declare the change finished. Null payloads, as in the room-list-finish call, have to keep working. The null checks around GetInstanceWithoutCreate during teardown stay as they are.

A test should subscribe a handler to GlobalEventDef.EVENT_CMD_GAME_MSG, raise that event with a known args object, and confirm that the handler receives the very same instance. It should then unsubscribe and confirm that a second SetEvent no longer reaches the handler. A third check should raise a different event and confirm that the game-message handler is not called. Together these pin down that the typed key routes exactly as the int key did.